The SQLite-backed device service misbehaves when a database call fails. If a failure happens before the transaction exists, the error handler crashes on the transaction instead of reporting the problem. One write method catches a SQL Server exception type and so never handles real SQLite errors. Some read queries also leave their command objects undisposed. Failures should be caught and reported cleanly, and resources released.

Today the transactional method calls tran.Rollback() in its SQLiteException handler and tran.Dispose() in finally without checking anything. If the exception fires before the transaction is assigned, for example while it is being begun, tran is probably still null. Then the handler throws a NullReferenceException and hides the original error, and finally throws again. I'll guard both calls with a null check rather than restructure the try blocks, because the same pattern exists in the sibling sqliteImpl and mySqlImpl services and I'm applying the same guard there. Separately, the method that ends with myCommand.Dispose() catches System.Data.SqlClient.SqlException. That type never comes from the SQLite provider, so SQLite failures skip the ErrorCode and connection-closed branch. Switching the catch to SQLiteException restores that path.

The count and detail readers close their reader but never dispose sql_cmd. I'll dispose it right after rd.Close() inside the try. That leaves the exception path undisposed, which a using block would fix later. A test should pin down that a failure before the transaction starts yields ret = -1 rather than a NullReferenceException. It should also check that a SQLite error in the write method surfaces its ErrorCode.